The grid helpers are cluttered with casts and explicit type arguments that the compiler does not need, for example casting a cell's Text to string in the row comparison Equals1. This noise makes the code harder to read and review. It should be removed without changing behaviour.

Equals1 compares two iGRow instances by reading the Text of two cells from each row and passing each pair to MyUtil.Equals1. It returns false early if the first pair differs. Every read is wrapped in a (string) cast. The cell keys are built from unusual char codes whose purpose is unclear, and I leave them untouched. Since the result is assigned to a string variable, dropping the cast only compiles cleanly if Text already yields a string, so it is probably redundant.

I am dropping the cast in all four reads and keeping the keys, the early return and the comparison order exactly as they are. The same cleanup applies elsewhere: explicit generic arguments on Select, ToList, GroupBy, Aggregate and GetDataTable1, a bool cast on a nullable-coalesce expression, and iGStyleBase casts on cell and column styles. Each of these still needs a compile check to confirm that type inference and member lookup resolve as before. A test should show that Equals1 returns the same result for rows with equal, differing and empty cell texts.